Several identifiers across the game scripts carry spelling mistakes. One example is the third parameter of the spawner's zombie-type roll, which is named "thirtly". These misspellings make the code harder to read and search. The names should be spelled correctly without any change to gameplay.

RandomZombietype draws Random.Range(0, 50) and compares the result against three optional thresholds. It returns 0 if the roll is at or below first, 1 if it is above first and at or below second, and 2 if it is above second and at or below the third threshold. Any other roll falls through to 0. The third parameter is spelled thirtly, which reads like "thirty" and hides what it means: the third cutoff. I am renaming it to third and updating its single use in the third comparison. This matches the other spelling fixes going in alongside it, such as LookOnMouse and m_fRegenManaCooldown.

A parameter rename changes nothing for positional callers. Default values and comparison logic stay exactly as they are. The one risk is a caller that passes the argument by name, like thirtly: 30. That call would stop compiling, so I still need to search the project for it. No new test is needed beyond confirming that the spawner builds and still returns the same types for the same rolls.